Showing the propeller page for an aircraft whose engine type the page reports as "No Data" goes wrong once the aircraft has two or more engines, for example a twin jet. The first engine's column shows "No Data" as it should. The readers for engines two, three and four still try to fill their columns in rows that were never built. Every page should show cleanly for any aircraft. The engine 2–4 columns should stay as they are when there are no rows to fill, rather than failing and breaking the display.

The column readers for engines two, three and four each check two things: that noEngines is at least 2, 3 or 4, and that both cboPropAngles and cboPropThrust hold a selection. If so, they loop from 0 to nPropItems - 1 and write into frmMain.dgData by column and row. They never check whether readProp1 built those rows. For the engine types that readProp1 shows as "No Data", it builds none. With a twin or larger aircraft of such a type, probably a jet, the readers still run and index into rows that do not exist. That is most likely an out-of-range failure on the grid.

The state that tells me readProp1 has built the rows is pageLoad = 4. I'll add that as the first condition in all three guards, ahead of the engine count and the unit boxes. When rows are missing, the column keeps whatever it showed before, which is already how these readers behave when the other conditions fail. Another option is to check the grid's row count against nPropItems in each loop. That would spread the same question across every row branch and hide why the rows are missing, so I prefer the single state check. I'll update the guard comments too, because they currently list only the engine count and the unit selections.

The test should go through every page in the list, choosing the first item of each visible unit box, for the default sample aircraft. It should then switch the state to ENGINE TYPE 1 with NUMBER OF ENGINES 2, wait until eng_type and noEngines follow, and go through every page again, checking each page's header. That pins down the twin-jet case directly. Since it runs every page in sequence, shared state between tests has to start clean: the row and column selection needs resetting to -1, and the selector masks should start as empty arrays rather than Nothing.